When the loot box loads its saved inventory, item types that don't already have a stack in the box can be skipped. Saved counts are added on top of existing stacks, and loading also puts items into the backpack. Taking only part of a stack out can delete the whole stack. The box should show exactly the saved counts and keep stacks that still hold items.

Right now `UpdateItemsCount` loops only up to `itemsDictionary.Count`. So it checks saved counts only for the first few enum values, and a type with a higher value is missed unless it already has a stack. I'll loop over all of `GameController.Instance.playerData.counterGathered` instead, as the backpack now does. Each type is then handed to the overload that adds the amount, runs the space check and also adds the moved amount to the backpack. Reloading therefore stacks counts on top of each other and leaks items into the pack. The backpack fixes its own version with `RemoveItem` followed by a normal update. That won't work here, because the normal path moves items, so I'll use the bool overload, which sets the count outright and leaves the backpack alone.

Separately, when looting is allowed, the stack is destroyed whenever `count <= 0`. That looks at the requested change, not at what the stack ends up holding. I'll make the check `itemParent.count + movedItems <= 0`, matching `BoxPack`. `BoxPack` notes that the count is still changed after the stack is destroyed. That probably applies here too and needs a look. Tests should load saved counts for types with no stack and check that the backpack is unchanged. They should also check that a partial removal keeps the stack and that emptying it removes it.